The fee concession page, and several other master pages that build stored-procedure parameters the same way, call `.ToString()` on values that are already strings. This includes dropdown `SelectedValue`, label and textbox `Text`, and `Text.ToString().Trim()` chains. The calls are noise. They make the parameter-building code harder to read and suggest a conversion that never happens. I want these calls removed wherever a string is already in hand. Every value sent to the stored procedures must stay exactly the same, and there should be no change in behaviour for users.

On this page every call into `USP_mstFeeConcession` builds a Hashtable from control values. The branch dropdowns (`ddlBranch`, `ddlBranch1`, `ddlSerachBranch`), `ddlSearch`, `ddlConcession`, `ddlConcession1` and `ddlHeader` pass `SelectedValue.ToString()`. The search box passes `Text.ToString().Trim()`. In the grid save and update loops, `lblheader.Text.ToString()` and `txtamt.Text.ToString()` are passed straight through. The admission check, repeated in several places, compares `lbladmissionID.Text.ToString()` against "" and null. All of these receivers are already `string`, so calling `ToString()` on them returns the same instance. The calls do nothing. They are just clutter copied from method to method.

I plan to drop the redundant call and keep each expression otherwise as it is. I will not refactor the repeated Hashtable setup into a helper or change how parameters are named or typed. The point is a readable cleanup that reviewers can check line by line as behaviour-neutral. Mixing in structural changes would hide that. The same mechanical edit applies to the fee structure, due/advance, custom report and late fee day pages, so I handle them together and keep the codebase consistent.

The edge case that needs thought is null. `ToString()` on a null reference throws, and passing the bare reference would put null into the Hashtable instead. For list controls, `SelectedValue` probably returns an empty string when nothing is selected, not null. For `Label` and `TextBox`, `Text` probably returns an empty string when unset. So removing the call should not turn a former exception into a silent null parameter. I still need to confirm there is no place where one of these controls is a null reference. `lblheader` and `txtamt` come from `FindControl` casts, but that would fail the same way before and after the edit, since the member access happens first either way.

The `lbladmissionID.Text == null` half of the admission test stays in place. It was already unreachable in practice, and removing it is outside this narrow edit. The empty-string branch still adds a null `AdmissionID` for common concessions, and the other branch still converts the trimmed text to int. The `Convert.ToInt32(ddlConcession.SelectedValue)` and `ddlConcession1` conversions now receive the string directly. They still throw on the "Select" text or non-numeric input, and the existing catch still reports the message, as the surrounding comment describes. The `ddlConcession1.SelectedValue == "0"` guard is untouched. In the grid loops, `ConcessionAmount` and `ConcessionPercent` still receive the raw row text as a string, with "0" for the unused field, which the GetData comment depends on.

Other files outside this page also carry the same pattern. I need to grep for `SelectedValue.ToString()` and `Text.ToString()` across the remaining pages. For each hit I check that the receiver really is a string before touching it. A `Session[...]` or `ViewState[...]` value, or an `object` from a DataRow, is not a string, and its `ToString()` does real work that must stay.

For verification, a test should capture the Hashtable passed to `GetTable` or the insert and update calls for a few representative paths. Those are the search grid bind with both radio states, the header dropdown bind, a single save with amount and with percent, and a grid insert and update. It should assert identical keys, values and value types. In particular, `ConcCategoryID` stays an int, `BranchID` and `FeeHeaderID` stay strings, and `AdmissionID` is null when the label is empty. A non-numeric concession selection should still surface the conversion error message.